Applying a saved profile leaves the progress dialog object around even though the apply finishes and the main form becomes usable again. The dialog should be disposed once the profile is applied, so no stale window or form instance lingers.

The profile-apply test already records state while the apply is running: the form and the dialog are both disabled and the Dialog2 progress bar reads 3/5. Afterwards it checks the success message for " Mine.mzs", that form.Enabled is true again, and the resulting service rows such as Application Experience and Print Spooler. Nothing checks what becomes of the dialog. If the apply only hides or closes it without disposing, the default-instance form under My.MyProject.Forms can stay alive and be reused with old state.

I want the dialog torn down when the apply completes. The test will assert dialog.IsDisposed right after the "during" snapshot and before the check that the form is re-enabled. That checks the cleanup without changing what the test sees mid-run. I still need to look at the apply path so the dialog is disposed on completion and not just hidden. I should also check whether the form gets re-enabled after the dialog goes away.